When the document index detail screen is opened from the menu, it comes up blank. The Load handler does nothing, so the menu entry's parameter naming the DocumentIndexID is ignored. Opening it from the menu should show that index's detail and recurring settings.

The DocumentIndexDetail_Load handler is empty. When another screen creates this control, it presumably assigns DocumentIndex before showing it. When the menu creates it, nothing is set, and the only input is Session.ControlParameter. The report template detail screen has the same problem, and I am handling it there the same way: parse the parameter in Load and populate only when nothing was set beforehand.

I make Load async void, since that is the only async option for an event handler. If DocumentIndex is null and the parameter parses as a long, I look the entity up with FindAsync on a new DatabaseContext. Then, if DocumentIndex is non-null, I await SetDetail and SetRecurring. A non-numeric parameter, or an ID that matches no row, leaves the screen empty instead of throwing. A DocumentIndex the caller already assigned is not overridden by the parameter. I still need to check whether other callers run SetDetail themselves, because that would now run twice. A test should set ControlParameter, load the control, pump messages until it finishes, and check that the detail fields are filled.